The code that lines up or spreads out the controls on a page tab seeds its "leftmost so far" search from a library-control ID offset constant, which has nothing to do with positions. If someone retunes that offset, alignment quietly changes. The start value should stand on its own and not depend on that constant.

In four places, the code scans rtsPageTab.Controls and tracks a running minimum and maximum. leftDistance starts at KnxLibraryNewControlsDisplacementId and rightDistance starts at -1. Those loops probably narrow leftDistance down to the smallest position among the selected controls. So the start value only has to be larger than any real coordinate. Taking it from an ID displacement constant ties two unrelated concerns together. If that constant were ever lowered below a control's position, the leftmost control would be missed and the alignment would come out wrong. The other files in this change undo the same kind of borrowing, such as R2_NOTXORPEN used for a DPT and TabControl_YDisplacement used for label padding.

I seed all four sites with a plain 100000, which keeps the symmetry with the -1 used for rightDistance. int.MaxValue would also work, but a bounded literal is clear enough and avoids any overflow worry if the value is ever used in arithmetic. The edge case is a control positioned beyond 100000, which is not plausible on a page tab. A test should align or distribute a selection of controls on a tab and check the resulting positions. It should also confirm that changing KnxLibraryNewControlsDisplacementId has no effect on them.